In the kiosk's local SQLite store, the private connection string field has a cryptic two-letter name that makes the code harder to read. Also, the comment on storing templates says "faces" when the kiosk matches fingerprints, which misleads anyone reading it. Both should be corrected so the code reads accurately, with no change in behaviour.

LocalStore keeps its SQLite connection string in a private field called _cs. The constructor builds it with SqliteConnectionStringBuilder from dbPath, and Open() uses it to create each SqliteConnection. The name tells a reader nothing. I'm renaming it to _connectionString and updating both places that use it: the constructor assignment and Open(). Because the field is private, nothing outside the class should depend on it. A quick search for _cs in the file is still worth doing before I finish.

Separately, the comment where templates are encrypted with ProtectedData under DataProtectionScope.LocalMachine says any user on the machine "can match faces". These templates are fingerprint templates, so the comment is wrong. I'm changing the wording only and leaving the protection scope and the parameters as they are. Neither edit changes behaviour, so no new test is needed. The existing store tests should pass unchanged, and the project should build cleanly after the rename.